The basic-management user controls (UC_BasicBase and the screens derived from it, such as UC_Status, UC_Category, UC_Property, UC_Purchase, UC_QuitManner, UC_Location and UC_AssetClass) carry a lot of boilerplate in their designer code. This makes them hard to read and review. Each derived control declares its own `components` field and `Dispose` override. The simple screens wrap a few text assignments in layout suspend/resume calls. Every block has empty designer banner comments. I want these files cut down to the statements that actually define each screen, so the differences between screens are obvious at a glance. The screens should look and behave as they do now.

UC_BasicBase builds a shared layout in `InitializeComponent`. It has a `groupBox1` holding the code and name labels and text boxes, and a `panelControl1` with the add, edit and delete buttons wired to their click handlers. It also has a `dataGridView1` docked to fill, with column auto-size set to Fill and a `CurrentCellChanged` handler. Each property block is preceded by the standard three-line banner comment naming the control. None of those comments carry information the assignments below them don't already state.

The derived screens are where most of the noise sits. UC_Status, UC_Category, UC_Property, UC_Purchase and UC_QuitManner each do only three things in `InitializeComponent`: set `groupBox1.Text`, set the two label captions, and set `Name`. For those few statements they suspend and resume layout on `groupBox1` and on the control, and call `PerformLayout`. Each of these partial classes also declares its own `components` container and overrides `Dispose`. Those members probably duplicate what the base control or the non-designer half already provides, so I want to check that before deleting them. With nothing added to `components` in these files, the override only disposes an always-null field, so removing it should not change disposal. I still need to confirm that no other partial of these classes references `components`.

I'm going to strip the banner comments throughout, drop the redundant `components`/`Dispose` pairs, and remove the suspend/resume wrapping where only text properties are assigned. I considered keeping the suspend/resume calls for uniformity. But they buy nothing when no controls are added and no bounds change, and their presence suggests to a reader that something layout-heavy happens. UC_Location and UC_AssetClass are different because they create a label and a combo box and add them to `groupBox1`. There I keep the suspend/resume pairing around that work.

In those two screens I also drop the explicit `TabIndex = 4` on the extra label (`lbl_Dept_code`, `lbl_Cate_code`). Labels don't take focus, so the tab order for the combo box, still at index 5, is unaffected. I should still check in the running screen that tabbing goes code, name, then the dropdown.

One property deserves care. In the base control I'm removing `dataGridView1.AllowUserToDeleteRows = false`, while `AllowUserToAddRows = false` stays. For a WinForms `DataGridView`, AllowUserToDeleteRows defaults to true. So this is not purely cosmetic: pressing Delete on a selected row would remove it from the grid without going through `Btn_Delete_Click`. Before I commit to this I need to look at how the grid is bound and whether anything already blocks that path. If nothing does, the line has to stay or the behaviour has to be handled elsewhere, because the screens are meant to keep behaving as they do.

For testing, I want each derived screen to load and show its group box title and label captions unchanged. UC_Location and UC_AssetClass should still show their dropdown next to the name field with the same tab order. Opening and closing each screen repeatedly should not throw during disposal. I also want one explicit check that selecting a grid row and pressing Delete does not remove data outside the delete button's flow, so the grid-deletion question is settled by the test and not by assumption. The same pattern likely repeats in further derived controls, and I'll apply the same trimming there.